The test suite and the troops model use calls that the engine and compiler we build against do not reliably support. These are the singular object and component lookups (FindObjectOfType, GetComponentInChildren) and null-conditional delegate invocation. PlayerTroops also carries a StartUpgrade method whose only caller is a test. The project and its tests should build and pass on that restricted surface, with every assertion checking the same behaviour as before. Gameplay code should no longer expose an entry point that exists only so a test can put a troop into the workshop.

The team screen tests find their UI through the singular lookups. They get the SAPooledUITable in the Row helper and in the scroll-position check, the TroopSelectorDialog in two tests, and the TroopSelectorGrid in two more. The post-battle test does the same with PostBattleScreen and PostBattleXPDialog, and it reads the XP bar through GetComponentInChildren. PlayerTroops.FinishUpgrade raises UpgradeFinished with ?.Invoke, and StartUpgrade raises UpgradeStarted the same way. I want to express all of these with constructs the target supports: the plural FindObjectsOfType and GetComponentsInChildren, an explicit null check on the delegate, and no test-only model method.

For lookups that must succeed I'll use First(). Each screen has exactly one instance of these types at that point, so picking the first gives the same object the singular call returned. An empty result now throws instead of handing back null, which is probably the better failure because it fails right at the lookup. The XP loop is different: it polls across frames while the dialog may not exist yet. There I need FirstOrDefault for both the dialog and the slider, so the existing `xp ? ... : null` fallback keeps working and the loop just tries again on the next frame.

The event change in FinishUpgrade is mechanical. I copy the handler check into an if and invoke it with the same index and troop arguments, so subscribers see the same behaviour. Caching the delegate in a local first isn't needed, since this all runs on one thread.

StartUpgrade is the part that needs thought. The test was tapping "PlayerTroops.StartUpgrade:prime_2" to move a troop into the workshop and then checked that the panel's count label drops to "0". Without the method, the test can set the state directly: put a nonzero upgradeStageStartTime on Session.Instance.Profile.Troops.Troops[0] and call host.RunUntilSettled. Several things need a look here. Index 0 must really be the prime troop after the earlier FinishUpgrade. The panel must refresh from profile state during settling rather than only on UpgradeStarted, because nothing raises that event anymore. And a start time of 1 must still count as "in the workshop" and not as an upgrade that long since finished. I also need to check whether anything else subscribes to UpgradeStarted or calls StartUpgrade. If something does, that caller needs the same treatment, or the event becomes dead.

I could have kept StartUpgrade and changed only its invocation. But it exists only for the test, and I don't want the model to take on a time-stamping side entry point that the game never uses. Driving the test through profile data exercises the same panel path with less surface in the model.

The tests should still pin down the same observable facts: row contents and order before and after FinishUpgrade, combined power "450", the 160 scroll offset and "Selected" label after clicking prime_1, the count dropping from "1" to "0" once a troop is in the workshop, two non-null troops in the first row when the front tile is shown, the shared section labels totalling "2" and "450", and the XP bar animating into its 0.6–0.65 range. If any of these change after the rewrite, the lookup or the state setup is wrong, not the feature.